After a report or invoice is produced, the report viewer should send the browser on to the exported file, but the redirect breaks. The whole path gets escaped, separators included, so the browser requests an address that does not exist. Both the invoice and the ordinary report branches need to reach the file.

Both branches of this sub end the same way: the session report documents are closed and disposed, then `Response.Redirect(HttpUtility.UrlEncode(_newPath))`. `UrlEncode` is meant for query-string values. It turns `/` into `%2F`, escapes `:`, and writes spaces as `+`. So a multi-segment path collapses into one opaque segment, and a space in a report name becomes a literal plus in a path. The browser asks for something the server cannot map. I could drop the encoding entirely, but report and invoice names probably contain spaces, so some escaping is still needed. `HttpUtility.UrlPathEncode` fits: it leaves path separators alone, escapes spaces as `%20`, and stops encoding at a `?`, which matters if `_newPath` ever carries a query.

The same swap belongs in both the `InvoicePDF` branch and the `SessionName` branch. How `_newPath` is built is worth a look, to confirm it is a relative or virtual path rather than a physical one. A test should check the Location header for a name with spaces: slashes stay intact, and spaces appear as `%20`, not `+`. It should cover both branches.